Loading the order JSON templates fails when one of the template files is read-only, or when another process has it open for reading only. The import should be able to read these templates in those cases too, because it only needs to read them.

Right now the manager opens the three template files, FileJsonPath, BOMJsonPath and GYJsonPath, using the two-argument FileStream constructor with FileMode.Open. That overload asks for read/write access. So opening fails with an access error when the file has the read-only attribute, when it sits in a folder the user can only read, or when another process holds it with read-only sharing. The code then passes each stream to a StreamReader with the chosen encoding and calls ReadToEnd. It never writes anything.

The smallest correct fix is to request FileAccess.Read on each of the three opens. I'm not rewriting this to File.ReadAllText, because I want the encoding handling and structure to stay exactly as they are. All three sites need the same change so the behaviour is consistent. A test should read each template while it is marked read-only and check that the content comes back unchanged.